The input manager subscribes to InputManager's device attached, detached and active-device-changed events in Awake but never unsubscribes. After the object is destroyed, for example on a scene reload, stale handlers keep firing against a dead instance. Switching to gaze controls can also fail when no gaze controls are assigned. Both should be handled cleanly.

Awake hooks OnDeviceAttached, OnDeviceDetached and OnActiveDeviceChanged onto InputManager's static events, and a comment there even admits they are never removed. OnDestroy only clears Instance. Because the events are static, the delegates keep a reference to the destroyed MonoBehaviour. Any later device event then runs handlers on an object Unity considers destroyed, and a new instance after a reload adds a second set. The straightforward fix is to unsubscribe the same three handlers in OnDestroy. That pairs with Awake and keeps the lifecycle symmetric. Moving to OnEnable/OnDisable would change behaviour for disabled objects, so I'm not doing that. The comment in Awake needs to say the handlers are removed.

Separately, the switch to the gaze control type assigns currentControls = GazeControls and then calls GazeControls.Enable() without a check. If GazeControls is unset this probably throws. I'll guard the Enable call with a null check. currentControls may still end up null, so code that reads it probably needs a look. Tests should destroy the manager, fire a device event and confirm no handler runs. They should also switch to gaze with no gaze controls and confirm nothing throws.